The carriage-return and newline cleanup at the start of the HTML formatting routine calls `ToString()` on values that are already strings, on every line. This adds noise and makes the code harder to read. It should read plainly while producing exactly the same output.

The routine builds `htmlFormattedString` from `htmlstring` through a chain of `Trim()` and `Replace()` calls. Each step first calls `ToString()`. `htmlFormattedString` is declared as `string`, and `htmlstring` can take `Trim()` directly, so it is probably a string too. That makes every `ToString()` call a no-op that returns the same instance. I plan to drop those calls and leave the `Trim()` and `Replace()` sequence in the same order with the same arguments. Only the redundant conversion goes, so the resulting text cannot change.

One edge case is a null `htmlstring`. Calling `ToString()` on it would throw, and so would calling `Trim()`, and both happen inside the existing `try`. The failure path is therefore unchanged. No other code needs to change. A test should feed input with `\r`, `\n` and `\r\n` sequences plus surrounding whitespace, and check that the output is byte-for-byte the same as before.